The socket server settings tab has an address field for choosing where the server listens, but we want to drop it. The server should always listen on the host's own address, and the toolbar tooltip should always show that address.

Today SocketServer has a public Address property that takes priority when it is set. Otherwise the server uses the host entry's AddressList at the found index, or the first entry if the index is -1. The main form runs IPAddress.TryParse on the stored SocketServer_Address string and assigns Address only when parsing succeeds. The tooltip, however, shows that raw string whenever it is non-empty. So an unparsable entry produces a tooltip that does not match the address the server actually binds to. Rather than fixing that check, I am removing the option completely, and the host-lookup path becomes the only one.

The removal has to cover the whole chain. That means the property on SocketServer, the TryParse block and the System.Net using in the main form, the tooltip's branch, the Address wrapper in the settings class, the SocketServer_Address entry in the generated settings, and the textbox, label and handler in the settings dialog. The ResetToDefault call also needs to go, because those reset strings must match real settings names. The settings designer file probably needs the entry dropped too. The test that set the address to 127.0.0.1 loses that line. I still need to check that its client connects to the host's LAN address, so the test confirms the server is reachable on the default address.